Deleting a hardware category reference from this element through the generic delete-child method throws "The object to be deleted is not a child of the given parent." Entries in HwCategoryRefs should be removable like the other child collections, so that editors and tools can remove them without failing.

Right now DeleteChild walks through the child slots in order, such as HwPinGroups and then HwElementConnections. It never checks HwCategoryRefs, so a non-null category reference matches no branch and falls into the else that throws ArgumentOutOfRangeException. The existing comment even admits that HwTypeRef and HwCategoryRefs end up there. Several sibling classes have the same gap for their reference lists, so I'm fixing those in the same pass. I'll add an HwCategoryRefs branch before HwElementConnections, following the existing pattern: it checks Contains with an as-cast to IHwCategoryObjectRef, calls DeleteChild on the collection, and returns if the object is non-null. Because of that pattern, a null argument still falls through every branch and clears all the collections.

HwTypeRef stays unhandled here, so I'll update the comment to name only that one. A test should delete an HwCategoryRefs entry and check that it is removed and that nothing throws. It should also check that an unrelated object still throws, and that deleting HwElementConnections entries keeps working.